The comments in the People code point to internal planning references: decision codes like D96, sprint numbers and "SPRINT-11 Decision 5". Readers of the source cannot look these up. OffboardingFacts should explain itself in plain words so the rules still make sense on their own.

The summary on OffboardingFacts says the caller must look up every number and pass them in together. It says this is because "D96 forbids reading the database from this assembly". It also says the list stays out of the database until a leadership view needs it, and credits that to "Sprint 19". The comment above Confirmed ends with "(SPRINT-11 Decision 5)". None of these tags tell a reader anything, and the same kind of cleanup is going through the other People files.

I'll keep each rule and drop only its label. The sentence becomes "nothing may read the database from this assembly", and the list now "stays open until a leadership view needs it". The Confirmed comment loses its parenthetical. Every property, type and value stays as it is, so behaviour cannot change and no test is needed. A build that still compiles and a skim of the rendered XML docs are the only checks.